The render preferences have no renderer option for running POV-Ray across several threads so that animation render-queue items can use it. The output-format enum also lacks the names the render queue and animation preferences use for the 8-bit PNG and the JPG formats. Both should be expressible so those components can refer to them.

Today the renderer enum inside RenderPref ends at EyesightAnim, and there is no value for a POV-Ray renderer split over several threads. Animation queue items therefore have nothing to select for it. I add a new renderer member, POVRay_MultiThread, after EyesightAnim. Putting it last keeps the numeric values of the existing members unchanged. That matters if those values are stored as preference values, which still needs a look.

The format enum ends at MOV. The queue and animation code probably refer to formats as PNG and JPG_8_BIT. Rather than add new distinct members, I alias them: PNG equals PNG_8_BIT_RGBA and JPG_8_BIT equals JPG. That way they map to the same underlying values. One edge case is that aliased members make Enum.ToString ambiguous, so I need to check how the preferences serialize these names. Callers and tests should confirm that the aliases compare equal to their originals and that saved preferences still round-trip.